The failed release jobs page shows no jobs today. It should list the jobs that failed at the queue and the ones that ran out of retries, with Retry and Delete for each, so operators can act on stuck releases without hunting for them.

The FailedJobs action currently returns an empty view, so the page has nothing to render. I am giving it a model that combines the QueueFailed and RetriesExceeded jobs. The failed-job list view then renders inside that page. The list view registers LastActivePage with ViewData.Add, and the page has already set that key. Because the list's view data is copied from the page, Add probably throws on the duplicate key. An indexer assignment avoids this and still gives the same value whether the list renders inside the page or on its own. I am leaving a comment so nobody puts Add back. A guard such as ContainsKey would also work, but it silently keeps whatever value is already there, which is not what this view wants.

The hidden JobId field builds a GetReleaseJobRouteModel through its Models.ReleaseJobModels path. The view models for release jobs live under ViewModels.ReleaseJobs, and I am pointing the view at that namespace. I still need to confirm that the type is declared there, or the view will not compile. A test should render the failed jobs page with both statuses present and check that it does not throw. It should also check that Retry and Delete posts redirect back to FailedJobs.